The add-in tests reach straight into the task pane's controls by name wherever they touch the API key. They write to it with `Find<TextBox>("apiKeyTextBox").Text` and read it with `Text("apiKeyTextBox")`, and they check the register link the same way. These lookups are repeated in many tests and are tied to control names. The tests should read as plain intent ("set the API key", "is the register link shown") so they are shorter and a rename touches one place.

The test session helper already wraps some pane lookups in named properties. Status reads `statusValueLabel`, and Usage reads the four usage labels. The API key box and the register link have no such wrappers, so every resolve, usage and settings test repeats `session.Find<TextBox>("apiKeyTextBox").Text = ...`. That includes the blank-key cases, where the tests set it to "" or " ". I'm adding an `ApiKey` property that reads through `Text("apiKeyTextBox")` and writes through `Find<TextBox>`, plus a read-only `RegisterLinkShown` over the link's Visible. This matches how Status and Usage are built. I prefer it to a `SetApiKey` method because the tests both assign and assert the value, and a property covers both uses naturally.

In this file the change is mechanical. Every assignment becomes `session.ApiKey = ...`, covering "key-a", "key-b", "key-c" and the empty string that checks "Set API key first." No assertion changes meaning. The settings tests change along with it. There I'm also replacing the direct read of `apikey.txt` under the settings folder with a check through a fresh `AddInSession(settings)`: after a blank key is saved, the next session's ApiKey should be "". That test then pins down persistence through the pane, as a user would see it, and no longer depends on the file layout.